The test names and comments in the script editor tests carry codes like J30–J35 and S18/S19, plus a pointer to "gaps.md 4.5". Those codes only mean something next to a separate list that readers of the tests don't have, so they clutter test names and leave comments that point nowhere. The tests should describe themselves: names that say what behaviour they check and comments that stand on their own, with the same tests and assertions as now. The same cleanup is being made across the other test classes so the suite reads consistently.

Today the script editor test class has a header comment that scopes it as "Edit > Edit Scripts (J30-J35)". Each test method is prefixed with a code. J30_EditsCodeVariableAndStyleAndSavesThem, J31 through J35 and S18_DeleteMappingAndVariablesChangesAskBeforeClosing are examples. Some comments lead with "S19:" or "S18:", and one ends with "(gaps.md 4.5)". The descriptive half of each name already says what the test pins down. The prefix adds an index into some outside list that a reader of this file can't resolve.

The need is readability and consistency, not behaviour. A code like J32 tells nobody that the test is about deleting a method and its mappings after a confirm. Worse, it suggests the test only makes sense against a document. The "gaps.md 4.5" reference is the same problem in a comment. The sentence before it, "The mappings go at the positions getDefault and Mapping read", already explains the point without it. The other test classes are being cleaned the same way (J9–J17, S11, S14, S22, J2, J3, S30, S3/S4, S13, S23, S27), so this file should match.

I'll strip only the prefix from each method name and keep the rest verbatim. That gives EditsCodeVariableAndStyleAndSavesThem through DeleteMappingAndVariablesChangesAskBeforeClosing. In comments I drop the leading code and capitalise the first word, so "S19: a new variable's…" becomes "A new variable's…". I could rename the tests more freely or merge comments into names. But keeping the existing descriptive wording keeps test history searchable and avoids changing meaning. Where a comment used a code in place of its meaning, I'd have to write a real description, as was needed elsewhere for S27. In this file every coded comment already has prose after the code, so just removing the code is enough.

Edge cases are small. I should check that no two names collide once their prefixes are gone. The descriptive parts here are all distinct, so they don't. Method names are also public test identifiers. Any filter, trait list or CI configuration that selects tests by "J3x_" or "S18_" would stop matching, and that still needs a search across the project. Inside this class, nothing calls these methods directly, since they're [Fact] entry points. The bodies, the Open helper, Site lookups and assertions such as Assert.Equal(28, Site("getMethodIndex", "Bold text", "DISPLAY")) stay exactly as they are.

No new test is needed, because behaviour doesn't change. What matters is that the suite still discovers and runs the same number of facts in this class, with the same assertions passing under the new names. A quick grep afterwards for leftover "J<number>" or "S<number>" codes and for "gaps.md" in the test project confirms the cleanup is complete.